Calling InsertIntoRTFEmail on a rich-text email currently does nothing and returns False. It should insert the given text at the given character position of the body, where 0 (the default) means the start, and then save the item. If it fails, the user should see a message naming the calling section and the function should return False.

The function has its signature but an empty body, so it always returns the default False. The email is never touched and errors are never reported. I want to edit the body the way Outlook itself does, through the inspector's WordEditor as a Word Document. Setting Text on the empty range Range(pos, pos) inserts at that point without replacing anything, and Word keeps the RTF formatting. Rewriting the RTF stream by hand would probably be much harder to get right. After inserting, I call email.Save.

For errors I follow the ErrHandler pattern already used in this class. I track lastLineNumber and pass it, the caller's sectionAndFunctionName and Err.Description to YSUtil_MsgBox, with the caption built from m_section. A Nothing email fails on its first access, so it reaches the handler and returns False.

The test should cover three things. First, inserting at position 6 of "Hello world" gives "Hello INSERTED world", and GetLastModifierName confirms the item was saved. Second, leaving out pos puts the text at the start. Third, passing Nothing returns False and shows exactly one message box that contains the caller name.